The application's base class is hard to read and review because its locals carry meaningless names. `flag` guards constructor cleanup, `str` holds the recent-files configuration path, `result` holds an error category, and there are `str3` and `num`. There is also a throwaway variable that only passes the main form along. Anyone touching recent-files loading or saving, or error reporting, has to work out what each value means. The wanted outcome is that these names say what the values are, with no change at all in behaviour, messages, error codes or saved files.

Today `ApplicationBase` works correctly, but it reads badly. The constructor sets a `bool flag` to true once every step has succeeded, and the finally block calls `base.Dispose(true)` when it is still false. `LoadRecentFiles` builds the path to `RecentFiles.cfg` in a local called `str` and then loads the list. It copies `error.Category` into `result` and branches on it. `ExposureMode.Value1` resets the list and saves it. `Value9` throws the "corrupted" message, and any other non-default value throws the access message, built in `str3`. `SaveRecentFiles` repeats the `str` pattern. The exception walker loops with `num` from 0 up to, but not including, 10. The method that registers a recently used file copies `mainForm` into a `MainFormBase owner` only to pass it on.

None of this is a bug. The problem is that the names describe nothing, so every reader has to reconstruct intent. I want to fix that purely by renaming. `flag` becomes `constructed`, which matches the existing comment. `str` becomes `path` in both recent-files methods, and `result` becomes `category`, matching the `Category` property it comes from. `str3` becomes `message`, in line with the neighbouring branch, and `num` becomes `level`, since the comment talks about inner levels. I also drop the `owner` temporary and pass `mainForm` directly. The same clean-up is happening in sibling classes: a `num` there becomes `count`, and format argument arrays are inlined.

I considered restructuring instead. `LoadRecentFiles` and `SaveRecentFiles` compute the same path twice and could share a helper. The two throw sites also repeat long argument lists. I am deliberately not doing either. This pass should carry no behavioural risk and be trivially reviewable, and extracting helpers would change the method shape and call order for the sake of tidiness. The path assignment in two steps also stays as it is.

A few compile-level details need care. Renaming `str3` to `message` reuses a name already declared in the `Value9` branch. The two blocks are siblings inside the else branch, not nested, so C# accepts both declarations, but I will double-check the braces. `path` differs from `Path` only in case, so `Path.Combine(path, ...)` still resolves to the static class. `level` and `category` must not collide with any parameter or enclosing local in their methods, which still needs a look across the whole method bodies. Passing `mainForm` straight to `LoadRecentFiles(Control owner)` works, because the old code already assigned it to `MainFormBase` and passed that along.

Nothing else depends on local names, so no callers change. The format strings, the `0x1d7`, `0x1de` and `0x1fb` codes, and the other string arguments to `InvalidOperationError` stay byte-for-byte identical. The section name "RecentFiles", version 1, and `WhiteBalance.Value1` stay the same too. The constructor still disposes the base only when something threw before the flag was set.

For tests, I want existing behaviour pinned rather than anything new. Loading with a `Value1` category should set `recentFilesReset` and write a fresh file. A corrupted file should raise the corrupted-file message containing the full path. Another non-default category should raise the access message with the same path. A failed save should raise the save message. The inner-exception walk should still stop after 10 levels. A constructor failure should still dispose the base object exactly once.